The public enums of the USB layer fold dozens of screen-specific names onto a handful of values: device names onto DeviceD, DeviceR or INVALID_DEVICE_NAME, reading styles onto AccessFollow or AccessForce, board, port mode, close reason and series names onto the same few members. So a value cannot tell which name a screen used. ToString, logging and switch statements all see the same thing. A few mappings also look wrong for their names, such as D_TYPE going to DeviceR. Each screen name should become its own value. Real synonyms should stay aliases, and the existing numeric values must not change.

Right now almost every enum in the region ends with long alias lists. In DeviceTypes, names like RAM, Parameter, ROM, MW and FB01 are all set equal to DeviceD or DeviceR. Rw and Ry point at DeviceSRW, and placeholders like Dummy, Word and ERROR are set to INVALID_DEVICE_NAME. AccessModeCheck does the same with AccessFollow and AccessForce. RestartTypes makes Reflect and NG both equal Restart. MotorTypes folds NOT_MOTORLESS into MotorUnKnown. USBCloseReason, ExtensionBordTypes, the port mode enum and SelfDiagnosis invalid behave the same way. Because of this, once a screen passes a name, the layer below cannot tell it apart from any other name that shares the value. Enum.GetName and ToString pick one of the aliases. A switch cannot handle the names separately.

My plan is to split the enums into two groups. Screen-specific names get their own new values. The genuine synonyms stay as explicit aliases: D, R, X and N for the device symbols, and MaintenanceMode and Communicating for the two port modes. In DeviceTypes I start the named-device block at Norm = 20 and let the rest count up implicitly. That keeps them clear of the existing symbol codes up to M = 9. For the other enums I put the new names after the last explicit member, so they number up from there: after Exceptration = 3, MaintenanceDES = 2, ExtensionBordS3H = 11 and DeviceDifferent = 2. I do not just rename or delete aliases. The screens still call these names, so each name has to keep existing with a value of its own. D_TYPE moves to DeviceD to match its name.

Implicit numbering is an ordering trap. Every explicit alias has to come after the implicit block. Otherwise an alias could break the count, or a new member could collide with a real value. I also have to keep the existing explicit numbers where they are: MotorUnKnown = 99, Reset = 1, None = 2, the device codes, and SeriesVC2, SeriesVPS and SeriesVPH. For values that now move, I give fixed numbers: NOT_MOTORLESS = 100, Reflect = 3, NG = 4 and invalid = 2. Anything stored as a number elsewhere needs checking, because names like Error or Dummy used to be -1 and now become positive.

The callers change alongside this. The frequency-response windows will read 0x100E through RAM, SystemRAM or MAX, and write through RAMTMP. They will compare the board against SSCNET3, SSCNET_V, EXT_BOARD2_TYPEA, EXT_BOARD2_TYPEC, Mechatrolink3 or MECHATROLINK_III. One window will check IsOpenReason against NO_APPLIC and DIFF_SERIES. Some of these names are now distinct values: SSCNET_V, EXT_BOARD2_TYPEA, EXT_BOARD2_TYPEC and NO_APPLIC. So I still need to check that the reading and writing code in the USB layer maps every named device to a real device symbol. I also need to check that ExtensionBordType and the code that sets the close reason can actually produce the names the screens compare against. If they cannot, those comparisons would never match. The same check applies to AccessModeCheck: the layer should follow the access mode only for AccessFollow and its aliases, as the new comment says.

Any switch or dictionary that depended on the old aliases collapsing also needs a look. Before, two names counted as one case, and now they are two. Code that casts raw integers to these enums may now land on a different name.

Tests should confirm that each base member keeps its number and that each kept alias still equals its target: SSCNET3 equals ExtensionBordS3, DIFF_SERIES equals DeviceDifferent, and D_TYPE equals DeviceD. Every new screen name should be distinct from every base member and from every other new name, and Enum.GetName should return it. Tests should also cover reads and writes through a named device such as RAM, and comparisons against the split board and close-reason names, so the behavior is checked and not just the compile.